The belt bar in the HUD does not hide when something asks it to: OnHideBeltBar only logs. The belt panel's setup also throws if there is no belt storage yet. The bar should hide and reappear on request, and setup should tolerate missing storage.

Right now UIHudBeltPanel.OnHideBeltBar(bool state) only writes a Debug.Log line, so whoever calls it gets no visible effect. The simplest reading of the flag is "hide when true", so I toggle the panel's own gameObject with SetActive(!state). I keep the log for now. A CanvasGroup or per-cell hiding could also work, but nothing else in this panel suggests that. Hiding the whole object is what the name asks for.

The setup loop over _belt._cells indexes _beltStorage.Cells[index] directly. It throws when _beltStorage is null, which can probably happen if the panel builds before the belt container is injected. I make both the storage lookup and the cell's Thing null-conditional, so the uid falls back to index.ToString(). A test should check two things: hide and show flip the object's active state, and setup with null storage still gives each cell an index uid.

One thing I still need to check is that anything restoring the panel calls OnHideBeltBar(false). Otherwise the bar stays inactive.